Several player combat behaviours are wrong. A fist hero's idle loop freezes after an attack, and the random attack from the special skill never returns the player to idle. The dash after a tap ignores range buffs. Every slash in a session deals the same damage, and its crit result never changes. A crit chance of 0 can still crit. The wanted behaviour: any finished attack returns to idle, and only a finished fist attack causes the short freeze. The dash covers the player's current attack range. Each slash rolls its own damage. A chance of 0 never crits.

The spine Complete handler goes back to idle only when spine.AnimationName equals GetAttackString(comboIndex). That fails whenever the finished animation's index differs from comboIndex at completion time, and the special skill plays a random attack that may not match at all, so the track can stay stuck on an attack. The freeze check is worse. It reads spine.AnimationName after idle may already have been set, and it tests only for "Fist", so "FistIdle" matches and the idle loop is frozen with timeScale 0. I will treat any animation whose name contains "Attack" as an attack for the idle return. The freeze will key on the completed entry's own name, a.Animation.Name, containing "FistAttack". Reading the entry rather than the track's current name keeps the check tied to what actually finished.

The dash target is built from the raw _attackRange field, so buffs applied through GetAttackRange() do not move the player any further. Calling GetAttackRange() there fixes that. I should probably check other uses of _attackRange for the same mistake.

Damage is rolled once in Initialize, so _currentDamage and _isCritical stay fixed for every slash. I will call GetDamage() at the start of the hit branch, only when gotEnemies is non-empty. That way a miss does not consume a roll, and every target in one slash still shares a single value. Separately, GetDamage compares Random.Range(0, 100) with <= critChance. That gives a chance of 0 a 1-in-100 crit and slightly overstates every other chance. A strict < makes the chance a true percentage. The doc comments on both the Complete handler and GetDamage need rewording to match.

Tests should pin down several things. A fist hero idling next to an enemy keeps timeScale 1 on "FistIdle". With BuffRange applied, the dash lands at -GetAttackRange() to three decimals. The damage text shown after a hit reflects a per-slash roll, either the base value or its crit double.